Several names in the NE107 communication state machines are misleading, and that makes the phase logic hard to follow. The local flag that tracks whether mapping and group data were accepted is named as if it were about a supported frame message. In fact it records whether the read succeeded. In the FF state machine, the four values read from the category map parameters are named as "categories", yet they are maps, not single categories. The SIL parameter on Initialize implies only the SIL mode is read, but it covers the SIL capability as well. These should be renamed consistently across all the state machines, with no change in behaviour.

In the FF variant, the RP_MAPPING_AND_GROUP_STATUS handling reads four values from FunctionArguments at PIDX_CAT_MAP_FAIL, PIDX_CAT_MAP_OFF, PIDX_CAT_MAP_MAINT and PIDX_CAT_MAP_CHECK. It parses each as decimal through ToUInt64, casts it to uint, and calls them failureCategory, outOfSpecCategory, maintenanceCategory and checkCategory. Four masks from the PIDX_CAT_MASK_* slots are read the same way and are already called failureMask and so on. The map values go into ConversionFF.ConvertFFMapping2GDC to produce the expected GDC mapping string. Each value is the content of a category-map parameter, not a category, so next to the "Mask" names the "Category" suffix misleads. I'll name them failureMap, outOfSpecMap, maintenanceMap and checkMap. That pairs with the mask names and matches the PIDX_CAT_MAP_* indices.

Next is the bool knewSupportedFrameMessage. It starts true and goes false if SetMapping rejects the expected mapping. In the FF path it also goes false if SetGroupStatus or SetGroupMask fails for any group. In the other machines it goes false on a SetGroupStatus failure or a failed ExtractRaisedGroupIndices. Then it decides the next phase. For FF, a true value leads to RP_UNIT_AND_VALUE or RP_FINISH, depending on MeasurementValueMeaningful. Elsewhere it leads to RP_CALC_DEPENDS or RP_DETAILED_STATUS. Nothing in these branches is about frame messages; the flag only says whether the mapping and group read worked. readSucceeded says that plainly. The same flag name appears in the other state machines and in the base class's mapping phase, so I'll rename it in all of them to keep the code consistent.

The last parameter of Initialize, readSILMode, is passed straight up to base.Initialize in every override, including CommStateMachineHART. The flag is meant to control reading both the SIL capability and the SIL mode, so I'll call it readSILCapabilityAndSILMode. It's a parameter name on an override chain. C# doesn't require override parameter names to match, but every override should still be renamed with the base declaration so they don't drift apart. That also matters for any caller that uses named arguments. I still need to check whether anything calls Initialize with readSILMode: as a named argument, because those calls would stop compiling. The base class declaration also needs to be confirmed or updated to the same name.

I'm deliberately not touching behaviour. One override passes a_readMeasurementValue in both the measured-value and the device-info positions. Its comment says that is intentional, so I leave it alone. The FF parsing keeps its current handling: decimal base 10, with values above the uint range truncated by the cast. The argument order into ConvertFFMapping2GDC also stays as it is: failure, check, out-of-spec, maintenance. It differs from the order the values are read, and renaming must not swap any of them by accident.

Since this is purely renaming locals and parameters, I don't see a case where the logic changes. The one real risk is a typo that binds to the wrong value. All eight values are uint, so the compiler will not catch a name that binds to the wrong one.

For tests, the existing phase-transition behaviour should stay pinned. In the FF machine, a valid mapping with accepted group status and masks should move to RP_UNIT_AND_VALUE, or to RP_FINISH when the measured value is not meaningful. A rejected mapping, or a group status or mask that is refused, should not advance that way. A test with four distinct category-map values checks that ConvertFFMapping2GDC still gets them in the same positions. Beyond that, a clean build of every Initialize override is enough.